In print preview, the subsidy-free report turns its paper sideways even when the page is not landscape, so a portrait page would show on turned paper. Only landscape pages should get the Mono preview correction, printing should stay as it is, and every report should behave the same way.

Right now the QueryPageSettings handler in SubsidyFreeReport swaps the paper's width and height and clears Landscape whenever the PrintController is a preview. It never checks e.PageSettings.Landscape first. PatientStatusReport has the same one-liner. PrintMaster's copy does test Landscape. The missing check means a portrait page in preview would get its paper swapped anyway. The underlying cause is that the same Mono workaround is pasted into each form and the copies have drifted apart.

Instead of adding the condition in each form, I am moving the workaround into Module1 as one routine. It takes the PrintDocument and the event args and does the swap only when the controller is a preview and the page is landscape. Each handler then just calls it. A real print is left untouched.

A test should pin down three cases:
- A landscape page in preview gets its paper dimensions swapped and Landscape set to False.
- A portrait page in preview keeps its paper unchanged.
- A non-preview print keeps its paper unchanged.

Other forms with their own copy probably exist and still need a look.